The trade plan manager interface is too thin for chart and template tools to work through it. A caller holding only an ITradePlanManager cannot ask what state a plan is in at a price level, cannot list or fetch plan templates (all of them or by target), cannot clone a plan or save a template, and cannot adjust, replace or cancel a working order or stop from the chart. It also cannot show a stop's details or get position information for a plan. These operations should be reachable through the manager interface, so that callers need not depend on its concrete implementation.

Today ITradePlanManager exposes a chart indexer, the fulcrum manager, the throttle-trade list and DisplayBasketUI, and little else. Any UI that drags an order line, edits a stop, picks a template or clones a plan has to reach past the interface to whatever class implements it. The companion interfaces are growing at the same time. ITradePlan gains CompareTo, ValidateCondition and step add, insert and remove. ITradePlanOrder gains CompareTo, ValidateOrder and ToBinary, and CStopBase gains CalculateParam and CalculateThreshold. So the manager is the missing link between the chart and those plan-level operations.

I am declaring the operations on the interface rather than casting to the concrete manager at each call site, because the interface is already what callers hold. The order and stop members identify their target the same way: a CNSDPBase plus nStep and nCondition, and nOrder where an order is meant. TradePlanState takes oDP and a level. For adjusting an order or a stop I am pairing a Sub with a Function. AdjustOrder and AdjustStop are the fire-and-forget forms. ReplaceOrder and ReplaceStop return Boolean and hand back sError ByRef, for callers that must report failure. The stop variants carry fEntryLevel, fInitialLevel and fNewLevel, probably so the implementation can turn a new price into the stop's parameter and threshold through CalculateParam and CalculateThreshold. The bThreshold flag probably selects between moving the level and moving the threshold. TemplateNames is overloaded: with no arguments it returns every template, and with an ITradePlanTemplate.enuTemplateTarget it filters. Templates returns the template objects for a target.

Every class that implements ITradePlanManager now has to provide all of these members or it will not compile. I still need to find each implementer and any test doubles. GetPositionInfo returns List(Of CPositionInfo), while CStopBase's calculation methods take an array of CPositionInfo, so callers will probably need a ToArray between the two. That is worth checking where I wire it up.

Tests should check a few things. TemplateNames with a target should return only that target's names, and those names should be among the unfiltered ones. CloneTradePlan should produce a plan that compares equal to the source through ITradePlan.CompareTo without being the same instance. ReplaceOrder and ReplaceStop should return False with a non-empty sError for an invalid step or condition. SaveTemplate should round-trip through TradePlanTemplate by name.